Two things go wrong in the Gameplay scene the host builds. The paint/cross mode switcher is created outside the gameplay GUI, so it is not placed or shown with the rest of the HUD. The World 1 gameplay dialogs also leave their level in the wrong state when they end. The mode buttons should sit with the other HUD controls, and finishing a dialog should leave the level open.

In the Gameplay builder, the HUD pieces (the coins text and the Menu and Background buttons) are all created under `gui`. `gc.ModeChangerObject` is the exception: it comes from `Obj("Mode")` with no parent, so it probably ends up at the scene root. The Paint and Cross buttons are its children, so they also sit outside the GUI hierarchy, and anything that lays out, finds or hides the HUD by path will miss them. The fix is to pass `gui` as the parent, the same way the neighbouring calls do. I keep the object itself and the callbacks on its two buttons (`EnableCrossMode(false)` and `EnableCrossMode(true)`) unchanged.

`GameplayDialog` sets `LevelToAvailableState` to `LevelStates.Available`. The tests around this work treat a playable level as one with `IsOpen` set, both in the map checks and when opening a level, so the dialog should end with `LevelStates.IsOpen`. I still need to check how the dialog controller reads that field and what `Available` actually does, to make sure this is the value it expects. Tests should check two things: that the Mode object and both of its buttons can be found under the gameplay GUI and switch cross mode, and that after an autoplayed gameplay dialog ends, its level is left open.